The end-of-round statistics test fails on machines whose culture uses a comma as the decimal separator. It expects the accuracy and average score labels to read "73.3%" and "6.47", while the game formats them in the user's culture. The test should pass under any locale.

The test drives a round to its end and checks the statistics labels on the end-round screen. It compares LblStatsAccuracy with the literal "73.3%" and LblStatsAvgScore with "6.47". The labels are probably filled in with culture-sensitive number formatting, so under a locale such as French or German they show "73,3%" and "6,47". The assertion then fails even though the game behaves correctly. The integer labels (arrows shot, hit, missed) carry no decimal separator, so they are not affected.

I would rather build the expected strings the same way the game does, formatting 73.3 with "0.0" and 6.47 with "0.00" in the current culture and appending "%" for accuracy. Forcing the invariant culture for the whole test run would hide how real users see the screen. The test still pins down the values and their precision, one decimal place for accuracy and two for the average score. It now accepts whatever separator the current culture uses. A short comment should note that the expected text follows the user's culture.